The main form has no simple way to create a SIP client that reports incoming callers to it. Today, anyone building one has to wire up the observer and fill in the server and account by hand. The client should notify the main form of each new caller. It should take the SIP server and credentials from the current user's settings and fall back to the program-wide settings when the user has none.

Right now mySIPclient only has a parameterless constructor. It sets ClientIP from GetMyLocalIP() and leaves SIPserverIP, ClientUserName and ClientPwd for the caller to fill in. The observer that hears about new callers is a static slot, ObserverPatternStore.P3MainForm, from K3Daten, which is probably also set by hand somewhere. I want one constructor that takes an IObserver, chains to this() so the local IP logic still runs, stores the observer, and resolves the three settings.

The rule for each setting is: use the user's value from Benutzerrechte.Instance().UserPropertiesFile unless it is null or whitespace, otherwise use publicProperties.Instance().PropertiesClass. I use IsNullOrWhiteSpace rather than a null check so that a blank entry in a user file still falls back. Each field is resolved on its own, so a user could override only the password, which may be odd but matches the per-field settings.

The main form's construction site still needs a look so it calls the new constructor. I also need to check that both property classes actually expose SIPserverIP, SIPclientUserName and SIPclientPwd. A test should cover a user value winning, a blank or whitespace user value falling back, and the observer being stored.